Two buttons on the main form still carry the designer's default names, button7 for the "Добавить" (add) button and button3 for the zebra-crossing palette button. Every other palette button already has a descriptive name. The generic names make the form code and the UI tests hard to read, because a reader cannot tell what "button7" or "button3" does. Rename both controls so their names say what they do. Behaviour and layout must not change, and the tests must keep passing.

Right now the form creates the add button as button7, at position 746,105 with the text "Добавить", and it is already wired to btnAdd_Click. The zebra button is button3, already wired to btnZebra_Click. So the handler names already describe these buttons and only the field and Name values lag behind. The fix is to rename the fields and their Name strings to btnAdd and btnZebra. That matches the handlers and the existing pattern of btnPeople and btnTrafficLight. A second option would be to leave the fields alone and add comments, but that still leaves the opaque names in the tests. The resource key for the zebra image also follows the control name, "button3.Image", so it has to become "btnZebra.Image". The matching entry in the form's .resx probably needs renaming too, or GetObject will return null and the button will lose its icon.

Besides the designer file, the form code sets button3.Visible in two places: when it hides the palette and inside btnAdd_Click. Both need the new name. The tests look buttons up by their Name string, so "button7" and "button3" must become "btnAdd" and "btnZebra" wherever they appear. Otherwise the lookup fails at run time rather than at compile time. The existing tests already pin down the behaviour that matters. Clicking add shows btnZebra along with the other palette buttons, and choosing zebra then clicking a cell places ZebraRotateImg with the focus background. No new test is needed. I should still check that nothing else in the project refers to the old names.